The generic code/name search misses records when the search text is long. If someone types a full 20-character code or name, or one a character shorter, the match comes out wrong, because the pattern loses its closing wildcard. Long search terms should match anywhere in the column, just like short ones.

The search builder wraps `sm_BaseSearchModel.Code` and `sm_BaseSearchModel.Name` in `%` on both sides. It then sends them as VarChar and NVarChar parameters with `Size = 20`. ADO.NET truncates a value to the declared size. The wildcards add two characters, so a 19- or 20-character term becomes `%` plus at most 19 characters, and the closing `%` is dropped. With no closing `%`, LIKE only matches values that end in those characters. For a 20-character term, its last character is lost too.

The two code/name parameters in this search builder only need room for the wrapping. So I'm sizing them at 22, the 20-character term size plus two. I'm applying the same reasoning to the goods/store name searches and the purchase-bill LIKE parameters. The bill-number equality parameters are being aligned to 30 at the same time. I'm keeping the NVarChar/VarChar split as it is.

A test should search with a 20-character code or name that appears inside a longer stored value, and with one that equals a full stored value, and check that both are found.